There is no test proving that a TCI project node survives a save and reopen with its identity and add-in data intact. After a project is saved, replaced with a new one and opened again, the node should keep the same id, return the persistent data the add-in stored on it, and be found again by that id. Add-ins depend on this to find their devices across sessions.

The existing tests in TCITests add a TCI node and check connect behaviour within one session. Nothing yet covers the persistence round trip, so a regression in how ids or per-add-in persistent data are written to or read from a .PW3 file would go unnoticed. I want one test that goes through the kernel's own actions: SaveProject, NewProject with ID_SAVE_NO to drop the current project, then OpenProject. Going through the real file path is better than checking in-memory state, because only the reload shows what was actually stored.

The test adds a node with AddTci, records its id, and sets "DEV-0001" through SetPersistentData with m_Addin as the descriptor. The file goes to the temp directory under a GUID name so parallel or repeated runs do not collide. After opening I call Pump, since loading probably sends events asynchronously. I then assert three things: the first collection item has the old id, GetPersistentData returns "DEV-0001", and GetProjectNode(id) returns that same instance, so the id lookup is rebuilt on load. Finally I delete the temp file.